In the user admin screen, editing a user can change only the login name and password. The user's display name (shown in the list, and the same as the household member's name) cannot be changed: whatever is typed in the name box is ignored, and the name stays as selected. Administrators should be able to rename a user from this screen. The rename should behave like renaming in people/organisations, so the linked household member keeps its identity, and a logged-in user sees their new name right away.

Right now the edit handler reads the user name from the selected list item's first subitem and never looks at txtName. It checks only the login name and password, passes that selected name to validLogName, and calls Users.eidt with it. A rename typed into the form is therefore lost. The user name is also the name of the family member record in PerOrgSys, so a real rename has to keep the two in step.

I'll keep the selected name as oldName and read the new name from txtName, cleaned with Comm.chkStr and with "&" replaced by "-", the same as the login name, because "&" separates users in Config.Users. The empty check now covers the name too, with a message to match. validLogName still gets oldName, since it has to exclude the user being edited. When the name differs, I look up the member's ID by oldName. I reject the rename if Users.isHaveTheUser(name) is true or another person or organisation already has that name. Otherwise I edit the PerOrgInfo in place, keeping the same ID, type and remark. That matches a rename done in people/organisations, rather than deleting and re-adding. If no member matches, the ID is empty, I skip the member edit and rename only the user through Users.eidtName. If the edited user is the one logged in, Config.UserName must change too, or later log entries and lookups would use a stale name. After that Users.eidt runs with the new name.

A test should select the first user, type a new name and press edit. It should then check the success message, that Config.Users holds the renamed entry with login and hash unchanged, that member ID "1" now carries the new name, and that Config.UserName follows.